Several sysprep helpers in the config library quietly produce wrong results. When sysprep cannot be started, the error is only logged and the caller assumes success. The INI parser upper-cases every value, so saving a file changes its values. A key repeated in a section silently drops every line after it. The administrator password and ScramblePassword command nodes added to the unattend answer file are in the wrong XML namespace, so Windows setup probably ignores them. An answer file containing an element without a "pass" attribute, such as servicing, makes the whole update fail. All of these should just work.

The sysprep launcher wraps its start-and-wait in a try/catch that builds an "Error during cycle" message, logs it and then carries on. A caller that asked for a sysprep run cannot tell that it never started. I'll keep the logging and end the catch with a bare throw, which keeps the original stack. I'll also fix the comment next to WaitForExit. The exit code still goes unchecked, and I'll leave that alone. Callers that relied on the swallowed exception still need a look, so they don't crash where they used to log and continue.

In SysprepIniParser, each line is trimmed and upper-cased before anything else. That is why section names and keys match case-insensitively, and it is also why values come back upper-cased: a value of "v" is written back as "V". The fix is to trim only. The upper-casing moves to the two places that need it, the section name taken from between the brackets and keyPair[0]. Lookups stay case-insensitive, and comments and bare keys such as "Flag" are still stored and saved upper-cased. Values keep their exact text, including the leading space in " 14", because I don't want to change how values are split or trimmed here.

The second parser bug is Hashtable.Add. On a repeated key it throws, the empty catch ends the read loop, and every later line is lost with no warning. Setting the entry through the indexer makes the last occurrence win. This matches what a single entry per (section, key) can hold, and it lets parsing reach the sections that follow. Rejecting duplicates with an error is the other option, but files that load fine in Windows would then break here.

For the answer file, the AdministratorPassword, Value and PlainText elements come from CreateElement with no namespace. RunSynchronousCommand, Path and Order use the wcm namespace URI. The unattend schema puts all of these in urn:schemas-microsoft-com:unattend. I'll add a constant for that URI and use it for these elements and for the UserAccounts node created when none exists. The wcm:action attribute really does belong to the WMIConfig namespace, so it stays as it is, along with the xmlns declarations on UserAccounts. With one constant, the two namespaces can't drift apart again.

The component loop reads component.Attributes["pass"].Value on every child that has child nodes. An element with no pass attribute throws a null reference, and the method rethrows it. Checking for null first lets the loop skip such elements, which is right because only the oobeSystem pass matters here.

The tests should pin down several things. A repeated bare key must not stop parsing: a section after it has to be readable both before and after saving. A value must keep its case through a save and reload, while keys are still written upper-cased. For the XML, lookups should use the unattend namespace. The expected Order values and Password lookups must still hold, and after adding the scramble command there should be exactly three RunSynchronousCommand elements in that namespace. It is also worth covering an answer file with a servicing element, and checking that a sysprep start failure now reaches the caller.